Buyable materials in the smithy's source info panel need a shop entry labelled for a material box, not the gem box. There is also no material box shop title. Players are pointed at the wrong purchase, so the localized texts for both boxes and for the material shop title are needed.

GameString is a static class of properties. Each one returns a localized message from GlobalCfg.getGlobalMsg by key, such as Colon and the mail_SpyType entries. It has no entries yet for buying a gem box, buying a material box, or the material box shop title. So the source info UI cannot label the shop row for a material with its own text. I'm adding three properties in the same style: BuyGemBox, BuyMaterialBox and MaterialBoxShopTitle. Keeping them here means callers use one typed name, not raw key strings spread through the UI.

The global message config probably needs matching keys, or the lookups come back empty. UI_SourceInfo.Refresh needs to pick BuyMaterialBox for items with a buy_shoplistID. The test should check that a buyable material (id 30010, shop list 4, from 880) shows three rows. The first is the shop row with controller index 1 and title BuyMaterialBox. The second is titled with the source string for 880. The third's Go button starts weak guide 9030.